A message built from a resource ID today carries the raw resource template in its Message, with placeholders such as {0} left unfilled. The only text with the arguments substituted is the English one. Consumers should get a localized, fully formatted message, so localized users stop seeing placeholder markers.

Right now FromResource looks up the localized string via BabelResourceManager.GetString(resId) and passes it to the BabelMessage constructor unchanged, together with the parameters. The existing comment says formatting happens only in EnglishMessage. Anything that reads Message therefore sees raw "{0}"-style placeholders. The fix is to call string.Format on the looked-up text with the parameters before constructing the message. I still pass the original parameters and keep resourceId, so EnglishMessage and anything else keyed on those keeps its inputs. I could leave Message raw and add a separate formatted accessor, but callers already treat Message as display text. Formatting once at construction is simpler.

Edge cases: with a null or empty parameters array I skip formatting entirely. That keeps literal braces in parameterless resources from throwing. A resource whose placeholders exceed the argument count will throw a FormatException here rather than later. I still need to check whether the constructor or EnglishMessage formats Message again. A second pass would corrupt values that contain braces. Tests should cover a resource with {0} and one argument, a parameterless resource that contains braces, and that resourceId and the parameters are preserved.